The Plastek cashier screen's card operations have no end-to-end test coverage. These are card info, voiding a transaction, locking, unlocking and replacing a card. Each one runs a processing task and prints a cheque, but nothing checks that the cheque says the right thing or that the card state actually changes. A regression could print a wrong balance, skip the journal entry, or leave a card blocked, and no test would fail. I want a test that drives these operations through the screen's helper and checks both the printed text and the resulting processing state.

The existing screen tests in this class only check things like whether the screen lets you in when the shift is open or closed. The user-facing card operations go through `PlastekDriverHelper` and are untested here: `GetCardInfo`, `ExecuteTaskAndPrintCheque`, `VoidTransaction`, `LockCard`, `UnlockCard` and `ReplaceCard`. I'd rather call these helper methods directly and capture what they print than go through a named command or menu entry. That tests the actual code path the screen uses, and the printed text is what the cashier sees. A neighbouring test in another file moves the same way, calling the configuration page controller's `Verify` directly instead of running a command by name.

The test opens a shift, issues a card with 100 and swipes it. It checks that the info cheque contains the card-info task title, the active status and the balance line. The balance check uses a regex match rather than contains, because the spacing between label and amount probably varies. Next it does a pay-in of 20 via `ExecuteTaskAndPrintCheque<PlastekPayInResult>` and voids it using the returned `TransactionId`. It checks the cheque names that transaction, that the balance is back to 100, and that the last front journal entry mentions the card number. Locking uses a `PlastekCard` built from just the number, which also covers the case with no track data. After that the test checks processing reports `STATUS_BLOCKED`, and that unlock prints its task title and restores `STATUS_ACTIVE`.

For replacement, a fresh number is swiped as the new card. The test then checks the cheque, that the balance of 100 moved to the new number, and that the old card reads `STATUS_REPLACED`. The file needs `System.Linq` for `Last()` and `Brarovo.Common.Plastek` for the task, result and status types.